The business layer carries using directives that nothing uses any more. The worst is a misspelled Zalrivex.Syline.Translations namespace; others point at foreign-catalog and ShopService namespaces. They clutter the ProductManager partial, and stale ones can break the build once projects drop those references. The imports should list only what the code needs.

The ProductManager partial imports Zalrivex.Syline.Translations, which is probably a misspelled namespace. It also imports DatabaseLayer.Extensions, ForeignCatalogLayer.TecArt, ForeignCatalogLayer.Generic and Objects.ShopService. As far as I can tell, none of them is needed by the code in this file any longer. Other business-layer files have the same kind of leftovers, for example Syline.Translations.Library, Ghostscript.NET.Viewer and the LinqToEntitiesClasses import. So I am clearing them across the layer rather than only here. I am also dropping the stray blank lines around the imports.

The risk is an extension method or type that is resolved only through one of these namespaces. Removing the directive would then fail the build, or it could quietly bind to a different overload. The check is a full build of the project. I expect no change in behaviour, so there is nothing new for a test to pin down. The existing ProductManager tests should keep passing unchanged.